The stream overload of AcceptChannel and ThrowIfDisposed in ServerModuleHost are harder to read than they need to be. One uses a throwaway local, and the other checks the dispose state against a bare literal. Both should read clearly without any change in behaviour.

Right now the stream overload wraps the stream in an epena, stores it in a local named sh, and passes that local straight to AcceptChannel. The local adds nothing, so I will pass the new epena inline. Null endpoints still go through unchanged. ThrowIfDisposed throws ObjectDisposedException when disposeState is at least the literal 1. The comment explains what that number means, but the code itself does not.

I will compare against the named disposed-state constant rather than the magic number. That keeps the threshold in one place with the dispose logic. I need to confirm that constant equals 1, or the check would no longer fire as soon as Dispose or DisposeAsync starts. I will keep the >= comparison so any higher state still counts as disposed. A test should check that a fresh host does not throw, and that after Dispose the host throws ObjectDisposedException naming ServerModuleHost.